The date-time window's property page lets users set the background, transparency and clock style (digital or analog), but it gives no way to set a time difference. The window info already stores an offset, made of a day count, a time of day and an ahead/behind flag. Users who want a clock showing another time zone, or a clock deliberately ahead or behind, cannot set this from the editor. The page should let them enter the offset as days plus a time of day, choose 超前 (ahead) or 滞后 (behind), and see their saved values when the page reloads.

Today DateTimePanel fills in the background, the transparency checkbox and the clock-style combo from dateTimeInfo inside an updatingControls guard, then shows the parameter panel for that style. DiffDay, DiffTime and preTime on dateTimeInfo are never shown or edited, so whatever offset the model holds stays invisible and cannot be changed. I am adding a 时差 row above the divider: a day NumericUpDown, a time DateTimePicker, and two radio buttons. To make room, the style combo moves up beside the background row, and the divider and paramBox move down slightly.

When loading, DiffDay is a double, so I clamp it to the control's Minimum and Maximum before assigning. An out-of-range saved value would otherwise throw. The time needs more care. The picker rejects dates earlier than DateTimePicker.MinimumDateTime, and Create probably stores 1753-01-01 as the date part. So I take only TimeOfDay from DiffTime and add it to MinimumDateTime.Date, which keeps the assignment legal whatever date the model holds. I set both radio buttons directly from preTime rather than relying on grouping, so they are consistent even before the form has laid them out.

Each handler returns early while updatingControls is set, writes a single field and calls OnChangeWindowInfo, following the existing handlers. Only rbAhead needs a CheckedChanged handler, because checking one radio button unchecks the other and its event fires either way. dtpDiffTime writes its full Value back; the date part is ignored downstream, but this should be checked. I also need to confirm the designer sets the picker to a time-only format. A test should cover loading an out-of-range DiffDay, a DiffTime dated before 1753, and that flipping to 滞后 sets preTime false and raises the change exactly once.